The test suite covers starting missions but nothing about buying. Three purchase paths have no coverage: buying an airplane with in-game coins, buying a store item while billing never completes, and buying through a billing backend that does complete. Regressions in price display, coin deduction, inventory grants, the pay dialog, the purchase indicator or saving progress would go unnoticed. I want tests that drive these flows through the real UI and store the way a player would, and that check exactly what the player ends up owning, paying and seeing.

The existing tests start the game and walk the UI through to loading a level such as Region1Mission1. They rely on shared helpers like Start, OpenAirplaneSelect, Mission, Screen, Get and the Plane lookup over App.User.Inventory. None of them touches the store, so the code that charges coins, grants items and shows purchase feedback is never exercised. The gap is missing coverage, not a known bug. I'll write the tests to describe current behaviour precisely.

First, the coin purchase of an airplane. After starting with "Airplane2" available, I open airplane select for the first mission, click that plane's list button and take the BuyButton from the controller's _buyButton field. It has to be active, and its _price label has to read 5000 formatted with "N0", so the test doesn't depend on culture. Then the boundary. At 4999 coins, pressing buy must log "AMenu.showIAPDialog" and must not open CoinsPopUp or add the plane. At 6000 coins it must leave exactly 1000, put Airplane2 in the inventory, activate _equipButton, and write a "savegame" file under persistentDataPath. One coin short is the edge case worth pinning, because an off-by-one in the affordability check would otherwise slip through.

Second, in-app coin items when billing never finishes. I open StoreBoxScreen, take the first entry of its coinItems array and send it "Buy". By default this should go through the pay dialog and leave the purchase indicator hidden. With AMenu.hide_something_ctr set, whose name is unclear but which controls whether that dialog step happens, the indicator should appear. After a couple of frames it should show "PURCHASESDISABLED" in _purchaseMessage and be gone three seconds later. The user must end with 0 coins and Buyer still false. The point of this test is that an incomplete purchase grants nothing.

Third, a billing backend that does complete, driven by a test helper, PaidBilling, that the test opens and then tells to pay specific product ids. Buying CoinsPack2StoreItem and paying "coins.pack2" should give 5000 coins and set Buyer. Buying Airplane3's StoreItem and paying "airplane3" should make it the selected airplane. For the starter package I build a StarterPackScreen with a PackageCard for "StarterPackage" alongside an InfoPopupScreen, buy from its first card and pay "starter.package". Afterwards Airplane4 must be owned, coins must total 10000, the SpecialPackBoughtSaveKey pref must be 1 and the screen must be hidden. Only the two direct App.Store.Buy calls feed the results list, so I assert exactly two Succeeded entries. I wait about 2.5 seconds between purchases, probably to let the indicator from each one close before the next starts.

Since only this test file changes, every helper I lean on has to exist already: PaidBilling, BuildUi, Card, Wire, Child, Indicator, Log, Data, ButtonOf, ListButtons, plus the EngineHost frame and seconds runners. I still need to check each of them, along with the using directives for System.IO, System.Collections.Generic and System's Array. If any is missing, these tests won't compile, and that has to be settled before relying on them.

I'd rather go through UICamera.Click, SendMessage("Buy") and the BuyButton than call store methods straight away, because the wiring between cards, buttons and the store is exactly what tends to break. The exception is the coin and airplane purchases in the paid flow, where calling App.Store.Buy directly is what lets me capture the result callbacks.